When a form containing a scroll box or a wizard panel is saved and reloaded, those containers' children do not come through reliably, and printing the form leaves their content out. Reloaded forms should keep these children with their positions, and the print export should include what they hold, so printed forms match the designed ones.

SilverScrollBox currently keeps no list of its own children. It raises ChildRead, but nothing collects the results, and ChildrenInfo is only whatever the base supplies. Its Export takes the first entry of ChildrenInfo (or an empty array when that is null) and casts it to IPrintExport. That entry is a child-info wrapper, not the component, so the cast probably never succeeds and nothing prints. I'll give the scroll box a Children list of SilverScrollBoxChildInfo that is filled through BeforeRead, ChildRead and ReadComplete, as the other containers do. ChildrenInfo will be overridden from that list, IFormContainer will be implemented, and Export will use the first child's actual component. The wizard panel, probably built on SilverCanvas, fills its own list in BeforeRead but never calls the base version. The canvas list that the inherited Export prints therefore stays empty. Calling base.BeforeRead and base.ReadComplete fixes that.

The shared Form fixture needs a scroll box at 300,10 and a wizard panel at 300,100. The reload test should check that "Terms apply" comes back and that the panel children Intro 20,30 and Next 200,150 keep their positions. The export test should check that only the button stack, the scroll box and the wizard panel print. It should also confirm that the Next button, which has no print form, is dropped, while the Welcome text keeps 20,30.